The test setup that writes a fake saved assignment run into a project database is duplicated. The transit tests have it inline inside a project-creation helper, and the calendar tests carry a near-identical copy with the run id hardcoded. The two copies can drift apart, and any fix to the fake run's schema or values has to be made twice. Both test classes should build the same saved "source" run from a single shared piece of setup code.

Right now the project-creation helper in TransitTests creates the project, opens a read-write connection to its database, and creates ms_assignment_runs and ms_assignment_arcs. It then inserts one run, "source": 07:00 to 09:00, 2 hours, a peak rate of 100, a gap of 0. For each link it inserts an arc with 100 veh/h on ab and bd and 0 elsewhere, and a travel time of the link length over 10. CalendarTests repeats the same SQL inline after saving a transit design, except that it writes 'source' as a literal where the transit version binds $run.

I'll pull the transit body out into an internal static helper, SaveSourceRun, which takes the database path, project id and revision, and add a doc comment saying what the run contains. The creation helper then calls it and returns the project. CalendarTests replaces its inline block with TransitTests.SaveSourceRun. I could have made a separate shared fixture class, but making the existing method internal is the smallest move, and both classes are probably in the same test assembly.

One edge case matters. The calendar copy reads the project id and revision from InspectAsync after transit_design_save has run, so it passes that later revision. The parameters must come from the caller and not be fetched inside the helper, so each test keeps stamping the revision it actually uses. The SQL text stays as the transit version has it. The calendar-side schema and values probably match apart from the run literal, but I should check that before deleting it. The existing calendar and transit tests should still pass unchanged; that is what shows the shared setup is equivalent.